The built-in library has only "2D Mode" and "3D Blocks". We want two more preset profiles, "Light Gun" and "First Person". Light Gun starts a game with a zapper on the second port. First Person runs a profile script that puts the camera into first-person view on a moving sprite and keeps it there. This lets users try those features without having to write profile data first.

At present the FPV test shows first-person view only by calling cc.SetFPV by hand on the first non-background shape of the online frame. The moving-sprite test ROM is built inline inside that one test. Nothing checks that a library profile can start FPV on its own. The zapper tests also build a CustomData by hand and serialize it into the "3D Blocks" game data. With built-in "Light Gun" and "First Person" entries, the tests can simply play the game by title. The listing and sort expectations in other tests have to grow to four titles.

Here I pull the ROM into a shared static MovingSprite. The existing FPV test and a new test can then both use it. The new test plays it as "First Person" and waits for cc.IsFPV. It takes cc.Target.x, then waits until the target has moved more than 10 to the right. That shows the camera follows the sprite and is not stuck at its first position. It then checks that cc.Target.content equals the position of cc.FpvShape[0], which confirms the script tracked that shape. Whether the script picks sprite 0 or another non-background shape still needs a look at the profile itself.